Saving number range settings can lower a range's stored last serial number. When that happens, numbers already drawn can be handed out again. Separately, a range that has not drawn anything yet and has a first number above the stored value starts below its first number. Stored last numbers should only go up. Deliberately resetting one should still go through DeleteLastSerialNumber. A fresh range should hand out its first number first.

Today SaveNumberRanges calls SaveLastSerialNumber for every setting before the validity check. It does this unconditionally, so whatever LastSerialNumber the incoming setting carries overwrites the stored value, even if it is lower. The fix is to read the current value with GetLastSerialNumber and write only when the new value is strictly greater. I am not changing the save path to refuse or report an error. The doc comment already says the numbers are written even when the check fails. I keep that behaviour and add the "never lowered" rule plus a pointer to DeleteLastSerialNumber for real resets. Equal values now skip the write, which is harmless.

In the number-drawing code, the stored and direct last numbers are already merged by taking the larger. After that merge I clamp iLastSerialNumber up to FirstNumber - 1. Because the increment happens afterwards, the first number drawn is FirstNumber. Tests should cover three things. Saving a lower value leaves the stored one unchanged. A higher value is saved. A range with no stored number and FirstNumber above zero yields FirstNumber first. Callers that relied on saving to reset probably need a look.